Give the line-spacing key a readable name. Among the property keys, the one bound to ElementProperty.LineSpacing is called n3C9C, an opaque identifier that says nothing about its purpose. That makes the caching code that reads and writes it hard to follow. The key should carry a name that reflects line spacing, like its siblings.

The key holds a Key<RangeUtil> built from ElementProperty.LineSpacing, with both flags set to false. Its neighbours already have plain names, such as SpaceSpacing and HyphenSpacing. The meaning of the name n3C9C is unclear. Its only visible use is in a getter in another file. That getter reads the key from Parent with GetData. If the result is null, it computes a RangeUtil of at least 1.147 times Parent.Content2.Width, with Int32.MaxValue as the upper limit, and caches it back on the parent with SetData.

I will rename the field to LineSpacing, matching the ElementProperty member it wraps. That keeps it consistent with the SpaceSpacing and HyphenSpacing pattern. The field stays internal, and its constructor arguments stay exactly as they are, so nothing changes at runtime. The getter's reads and writes through CellProperty have to change together so the code still compiles. Other references to n3C9C probably exist elsewhere, so I need to search the project for them. No new test is needed beyond checking that the build succeeds and the existing layout tests still pass.